The handler that raises or lowers a view within the document tree wraps its node parameter in an anonymous object and then reads the node back through that wrapper. This adds noise, and it also mixes the wrapped and unwrapped forms in the same method. I want the method to use the node directly, so it is easier to read and maintain. Moving views up and down, and how the tree selects them, must behave exactly as it does now.

At the moment cmdLowerRaiseViewModelHandle builds an anonymous object holding the node. It then reads st.node for the view Tag, the Parent, the IndexOf lookups and the Insert calls. Other lines in the same method already use node directly, such as node.Parent.Nodes.Cast for the folder count and the IndexOf call in the category branch. The wrapper stores the same reference, so it adds nothing. Nothing reassigns node inside the method, and no lambda needs a separate capture, so the anonymous type is just a leftover indirection. Keeping it makes a reader wonder whether st.node and node could ever differ. I plan to delete the wrapper and use node everywhere. I won't try to rename things or restructure the raise and lower branches, because a wider rewrite of this tree-handling code carries more risk than it is worth.

The edge cases don't change. When node.Tag is not an IView, the method does nothing. The bounds checks stay the same: currIndex > folderCount when raising inside a ViewCollList, and currIndex > 0 when raising under a ViewCategory. I need to replace every use of st.node, including the Insert in the lower branch and the IndexOf in the category branch, or the code won't compile. A test should check that raising and lowering views, both at the list level and inside a category, still reorders the nodes and selects the moved node as the active one.